The settings and data-cleanup screen can crash or get stuck. When saved parameters have a display time but no maximum notification count, loading them throws. If a database error happens while saving settings or deleting old data, the exception escapes. The busy indicator then stays on and the window opacity never goes back to normal. A missing maximum count should behave like zero. Database failures in both operations should be logged and reported, and the window should always return to a usable state.

When loading parameters, the code only checks that TempsAffichageNotifications is present. It then reads NbreNotificationsMax.Value without any check. A row with a display time but a null max count throws an InvalidOperationException. Right after this, a stored 0 is treated like a missing value. So treating a null max count as 0 fits the existing behavior, and I'll use a null-coalesce to 0 instead of adding another condition.

Both the save routine and the old-data deletion routine open a BaseWelvovoContext and run transactions inside a using block. Earlier in each method, IsBusy is set and the window opacity is swapped. On the path shown, the code only resets IsBusy and calls SwapFenetreOpacite at the end, inside the using block. If the context constructor, a transaction, or SaveChanges throws, that reset never happens and the UI stays dimmed and busy. I'll wrap each using block in a try/catch. The catch logs through LogHelper.MessageError, reports through App.InsightHelper.TrackNonFatalExceptions, sets IsBusy to false and calls SwapFenetreOpacite.

I'm choosing catch over finally on purpose. The normal path already swaps the opacity once, and a finally would swap it a second time back to dimmed. One edge case: if the exception comes from the normal-path reset itself, after the swap, the catch swaps again. That is unlikely, but I should check it. Tests should cover three things: a null max count loads as 0, a throwing context leaves IsBusy false with opacity restored, and the exception is logged once.